The supplier list's name search only looks at one name. Typing a name into the OrganName box of GetSupplierList should find suppliers whose organisation name or community name contains that text. Users search by whichever name they remember, and today matches are missed.

Right now GetSupplierList probably builds its filter against View_Management_Supplier_Filter with the name text matched only against OrganName. The CommName parameter exists, but users fill in the single name field and expect it to cover both. So when OrganName is non-empty, the condition should become a parenthesised OR: OrganName like '%text%' OR CommName LIKE '%text%'. The parentheses matter, because the other filters such as BussName and ContactPhone are joined with AND, and without grouping the OR would leak across them. I still need to check how an empty OrganName is handled, and whether a separate CommName value keeps its own clause.

The test drives Site.Call with OrganName=North and the other filter fields empty, page 1 with 10 rows. It checks that exactly one captured SQL statement mentions the filter view and that it contains the grouped OR clause. The expected text has doubled single quotes. That probably means the captured statement is itself embedded as a string literal, as in the existing UserCode assertion, so the expectation follows that same quoting.